The oscillator indicators in the DrasaVo indicator layer (DeMarker, Momentum, MFI, RSI, CCI and probably others) each have a private helper called GBB that reads the indicator value at a given bar shift from the MQL executer. The name tells a reader nothing, and it appears a dozen times in every signal switch, so the signal logic is harder to review than it needs to be. The helper should have a name that says it fetches the executor's value for a shift. Its behaviour and every signal result must stay exactly the same.

In this DeMarker class the signal-bridge switch on DeMarker_Logics sends every case except the default through a private helper, GBB(int shift). GBB returns mqlExecuter.iDeMarker(null, TimeFrame, DeMarkerPeriod, shift), and its summary says shift 0 is the newest bar. The rising and falling cases compare shifts 0 and 1. The level cases use shift 0 against LevelLineForLong and LevelLineForShort. The crossing cases use shifts 0 and 1 with both levels, and the direction-change cases use shifts 0, 1 and 2. Nothing is wrong with the logic. The only problem is the name: it is unclear what "GBB" stands for, and someone reading the switch has to jump to the bottom of the class to learn that it is an executor lookup by shift.

I am renaming it to GetExecutorValue. That name fits the existing summary, which describes the value as read through the executer, and it sets this path apart from whatever local buffer the class keeps. I considered inlining the mqlExecuter.iDeMarker call at every call site. I decided against it because it would repeat TimeFrame and DeMarkerPeriod about a dozen times per class and make each case harder to read. A small helper stays.

The same helper, with the same name, lives in the Momentum, MFI, RSI and CCI indicators, and maybe more. I will rename it in all of them together so the classes keep matching. In CCI the doc comment on DoSignalBridge mentions GBB(0) as the newest bar, so that text needs updating as well. The method is private in every class, so no outside callers should break. I will still search the project for any remaining GBB references, including ones in comments, before calling it done.

Every argument, shift index and level parameter stays where it is, so behaviour should not change at all. A test, if anyone writes one, should run each logic case against a stubbed executer that returns known values per shift. It should check that each case produces the same SignalDirection as before the rename, and that the default branch still throws NotSupportedException.